The data model types (table definitions such as TableDefPrzegl and TablePrzegladarki, and records such as DataOperator, DataRok, DataZlecenie_Z and the three account-level records) now live in the shared LannoDex namespace. The ZlecS_PRZEG class in EMat still refers to them under an old `Model` qualifier, so it no longer matches the rest of the project and will not build against the relocated types. Its fields and public properties should use the model types from their current home, and its behaviour must stay exactly the same.

Right now this class in EMat.ZlecS_PRZEG reaches every model type through a `Model.` prefix. That covers the eight table-definition fields (tableDefPrzeglLink29 through tableDefPrzeglLink102, plus tablePrzegladarkiLink94), the private backing records (data_P_Ident, data_P_Zak, data_P_Zlec, the RET_MPK and v_MPK account records, data_v0_Rok, data_v_kol_od, data_v_zakl, data_v_zlec), and the getter-only virtual properties that expose them. The records are created inline, and the getters hand back the same instance every time.

The model types have moved into LannoDex. The sibling files in MelvoNia show the same relocation: they drop `using MelvoNia.Model` for `using LannoDex`, and rewrite `MelvoNia.Model.X` or `Model.X` as `LannoDex.X`. Once the types are gone from the old namespace, the `Model.` qualifier in this file has nothing to bind to. So the need is purely mechanical: point each reference at the new namespace.

I see three ways to do it. A namespace alias such as `Model = LannoDex` would touch a single line. But it keeps a misleading name alive, and it could clash with any real Model namespace still reachable from EMat. A plain `using LannoDex` with the bare type names would also be short. However, names like DataRok or DataOperator might collide with types in other imported namespaces, and generated code like this already leans on explicit qualification. So I'll write `LannoDex.` in full on each field type, initializer and property type. That matches what the other changed files do, and it leaves no doubt about which type is meant.

The only edge case is the public surface. P_Ident, P_Zak, P_Zlec, RET_MPK1–3, v0_Rok, v_kol_od, v_zakl, v_zlec and v_MPK1–3 are all `public virtual`, and the table fields are public too. Any subclass that overrides one of these properties, or any caller that declares a variable as the old `Model.` type, has to be moved to LannoDex in the same pass. Otherwise the override signatures won't match. Other parts of the file still need a look as well: the using directives at the top, and any further `Model.` references outside these hunks. The DataEngine fields described as starting null are a separate concern, and I won't touch them.

Nothing about runtime behaviour should change. Every record is still constructed once when the object is built. The getters still return that same instance, with no setter, so callers keep changing it in place without touching the isDirty_ flags. The v_ records are still separate instances from the P_ and RET_ records of the same type. The doc comments stating these points remain accurate, so they stay as written.

The main check is that the project builds with no remaining reference to the old namespace. Beyond that, a test should confirm the following:
- The public properties are typed as the LannoDex classes.
- The table fields and the records behind the properties are non-null right after construction.
- Repeated reads of a property such as P_Ident or v_MPK1 return the same object.
- v_zakl and P_Zak are different instances, so editing one leaves the other unchanged.

Those checks pin down that the move changed only type identity and left the reference semantics alone.